When the main menu's Server button launches ServerPlatform.exe, the server runs in whatever directory the launcher has as its working directory, not its own folder. It then cannot find the data it reads from its own folder. The server should start inside its own folder so it finds its data.

Today the Server case checks and starts the relative path ServerPlatform\ServerPlatform.exe with Process.Start(server_path). That path is resolved against the launcher's current working directory, which is fine for finding the executable. The started process, though, inherits the launcher's working directory. The server reads its data relative to its working directory, so it looks in the wrong place. I keep the existing resolution against the current directory, because the comment says that is the intended behaviour and I don't want to change where the program is looked up. I resolve the folder once with Path.GetFullPath("ServerPlatform"), build the exe path with Path.Combine, and pass a ProcessStartInfo whose WorkingDirectory is that folder.

The File.Exists check and the "Program not found" warning still happen first, now against the absolute path. A test should probably set Environment.CurrentDirectory to a temp directory containing a ServerPlatform folder and check the resolved paths. Starting the real process in a test is likely impractical.